Several scene scripts do the same thing: they highlight the currently selected tool by moving a shared "border_" image under it. Each script keeps that highlight in a private field with a different name, and none of the names says what the object is. SpaContent calls it _maskBorder, and the nail, ceremony and make-dress scenes use the opaque gameobjd. We want one consistent, descriptive name across these scripts so the shared pattern is easy to recognise and maintain. Behaviour must not change.

In SpaContent, the tool-change handler first checks the _ischanging guard. If a border object already exists, it reparents it to the tapped tool and resets its local scale and position. If not, it loads the "border_" sprite from Resources, creates a GameObject with a UI Image, and parents it the same way. Then it records tool.toolIndex and loads the mask texture. The field is named _maskBorder, which suggests it belongs to the mask feature. It is really the selection highlight for whichever tool is picked. The other scenes hold an identical object under gameobjd. I'm renaming all of them to _selectBorder. That is not the only choice here. I could also pull the create-or-move logic into a shared helper, since the code clearly suggests one. I'm keeping this to a pure rename so it stays trivially reviewable and doesn't risk behaviour.

The field is private, so the compiler will catch any missed reference within each class. Other files in the set need the same rename. I'll search for any remaining _maskBorder or gameobjd in those classes. Unity null-checking on the destroyed-object case stays exactly as before, because the implicit bool test is untouched. There is nothing new to test. A quick manual check is enough: selecting tools in each scene should still show the border moving onto the selected tool and being created on first use.